Several things go wrong once items and characters are shown, hidden or fetched more than once. An item loader that picks randomly shows a child but does not report it as its current item. A character that is hidden and shown again does not get its name tag back. Fetching three friends from VK a second time does not reliably work. Each of these should behave like the first time: the shown item is the current item, a re-shown character is tagged again, and a repeat fetch leaves exactly three friends without errors.

In `ItemLoader.Awake`, everything is deactivated first. In the random path, the loader then activates either the group's remembered index or a new index recorded with `AddGroupe`. It only calls `SetActive(true)` on that child and never assigns `m_currentItem`, so `GetCurretnItem` does not return the hat that is actually on screen. I will store the chosen child in `m_currentItem` before activating it. I also want a new level's stale picks cleared before the pick happens. Since Awake runs before `OnLevelWasLoaded`, I will call `OnLevelWasLoaded` with the scene's build index at the start of Awake rather than relying on the later callback.

For the test, I can take the random hat loader, give it a fresh group by appending "+" to `nameItemGroup`, and instantiate a copy so that Awake runs again. A new pick can be -1, which leaves only the root transform, so I will loop until a child is shown. Then I will assert that the first child after the root is `GetCurretnItem()`.

The re-shown character and the repeat VK fetch need fixes elsewhere that I still have to look at. The tests should cover them too. After going back to the main menu, the test clicks `NextItem` twice with a frame between clicks. It then asserts that some `CharUI` has a `FollowTarget` pointing at the main player's hips. For VK, calling `Get3FriendsDataFromVk` again must produce no "Exception" in the output and leave `friends.Count` at 3, so friends probably must not pile up. Because the main player can now be missing while a loader hides it, `Text_YouTtired` must null-check `GetMainPlayer()` before reading `CharStat`. It keeps retrying every frame.